Several shared fields and locals in the RenbeDor networking code have cryptic abbreviated names, such as listMI, pingT, connectM, bR/bW, buff and mo. They make the message queue, ping thread and connection code hard to read and maintain. They should get descriptive names. Behaviour stays the same, and the protocol test keeps asserting on the message queue.

Today RenbeDorContext exposes the parsed-message queue as listMI and the ping worker as pingT. The packet parser appends each MessageIn to listMI. RenbeDorMain takes the front entry once per frame and executes it, and the test helpers clear it between runs. The names say nothing about their role. I'm renaming them to incomingMessages and pingThread. While I'm in there, I'll tidy the matching abbreviations inside ConnectionManager: the singleton field, the reader and writer, the read buffer and its count, and the Send parameter. None of these are public API beyond the two context statics. This is a pure rename, with no wrappers or aliases, so every reference has to move together.

That includes the protocol test here, which asserts the queue is empty after a partial packet and holds exactly one SCShopListRsp once the rest arrives. It also includes the test client's reset and EndConnection, and the handler that restarts the ping thread. That test should keep pinning down both states under the new name. A compile across the project will catch any reference I miss.